The job tests for the example scenes are named after job numbers, like J1 and J2, that point into a design document, and the class summary refers to that document as well. The numbering doesn't hold up: two tests share J7, there is no J15, and runners sort J10 to J20 before J2. Anyone reading test output has to open the document to know what a number means. Each test name should describe on its own the behaviour it checks, and the summary should not rely on the document. No test behaviour should change.

Today every fact in JobTests is named with a job number from DESIGN.md followed by a description, for example J1MenuStartAppliesSettingsSendsStoredAnalyticsAndTranslates and J20ClearAllDataDeletesEveryFileThatDataWrites. The class summary reads "One test a job of DESIGN.md, through the example's scenes." The descriptive part of each name already says what the test checks. The prefix only adds a cross-reference.

That cross-reference is the problem. The numbers are not a clean sequence. Job 7 has two tests, FiveCollectedSendDebrisToFiveOtherGems and SixOrMoreCollectedSendTheSphereThroughEveryGem, and nothing is numbered 15. Test explorers sort names as text, so J10 through J20 land before J2. If the document is renumbered or a job is split, every name silently drifts out of date. Nothing in the test bodies depends on the numbers. They are purely a naming convention tying the file to a document it should not need.

I see three options. I could renumber to fill the gap and suffix the duplicate. I could move the job reference into a trait attribute. Or I could drop the prefix and keep the description. Renumbering keeps the coupling and the sort problem. A trait keeps the coupling in a less visible place, and I'd want to confirm first how traits are consumed by whatever runs these tests. Dropping the prefix is the smallest change that gives self-explanatory names. I'll also trim "of DESIGN.md" from the summary so it reads "One test a job, through the example's scenes." The idea of one test per job stays without naming the document.

The main edge case is name collisions once the prefixes go. Both former J7 tests already differ in their descriptive part, and so does every other test, so each method name stays unique within the class. Some remaining names contain digits, such as TheDistortionSheetGeneratorWrites14SheetsEachFlatter and TheGameYouMayLikeBarShowsOnceTheAdIsReadyFor20Seconds. Those digits belong to the description and stay. I'm changing only the method identifiers and the summary comment. The Fact attributes, the Write and Run calls, the assertions and the comment above the five-gem test remain as they are.

What else might need a look: anything that selects tests by name, such as a CI filter, a script, or notes that mention "J5" or a full method name. I'm not changing any other code file, so I should search the project for the old identifiers and for references to the job numbers. If DESIGN.md itself lists test names next to jobs, it may want updating. That is documentation, not code, and it does not block the rename.

For verification, the test set itself is what I pin down. After the rename the class should still contain the same count of facts, with every name unique, and each should pass exactly as before, since no body changes. A quick run of the whole class, with the discovered names compared against the old list minus prefixes, confirms nothing was dropped or merged by accident. It also shows the two job-7 tests are still both discovered.